After a user picks an entry in the contact-type or payment-terms combo box, the box shows the wrong text, typically "System.Data.DataRowView" instead of the entry's label. It should show the same label as the dropdown list, so users can confirm what they chose.

In the SelectionChangeCommitted handlers for DataTipoAnagr and DataPagamto, the code stores SelectedValue into C_Tipo_Contatto or C_Pagamento. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember, so SelectedItem is a row object. Its ToString gives the type name, not the displayed field. GetItemText on the ComboBox applies DisplayMember (and any formatting) exactly as the list does. That is the right fix. Guessing at a column name or casting to DataRowView would tie the code to one kind of binding.

The early exit when SelectedValue is Nothing stays as it is, so value assignment and focus movement don't change. The same SelectedItem.ToString pattern appears in other forms, such as the ImportaFEIVA ones and PagamentiEmissione3, and they get the same treatment. A test should select an item in a bound combo and check that Text equals the display-member value.